The init indicator (PictureInit) on the module forms is driven by bit 0x100 of status register 3. The init flag actually lives in register 2, so the picture can be wrong. Every form should read the init state from register 2's bit 0x100.

Right now each timer tick calls Update on the status object for register 3. It uses ErrorValue == 1 from that read to show Disconnected and tests bit 0x0100 of the same LongValue to show or hide PictureInit. The write-lock picture also comes from register 3, bits 11 and 12. The bug is only that the init bit is taken from the wrong register.

I'll build a separate Register for address 2 right after the register 3 update, using the same channel and realadresamoduluUI, and test its LongValue against 0x0100. I could reuse the existing object by calling Update(…, 2) again, but that would overwrite the status value still needed for the write-lock bits. The connection and write-lock logic stays on register 3.

I'm assuming the Register constructor performs the read. That needs a check, along with what LongValue holds if the register 2 read fails.

The same pattern is copied across many forms, so each copy and its comment needs the same edit.

A test should check that PictureInit follows bit 0x100 of register 2 even when register 3's bit 0x100 differs, and that the write-lock picture still follows register 3.